The main menu's "other systems" button opens a second screen with its own buttons, and none of that is covered by tests today. Only the menu-level enabling is checked. I want a test showing that, once that screen opens, each of its buttons is enabled or disabled according to the user's authorization string, and that pressing an enabled one launches the right program from its installed path. This matters because a wrong position in the authorization string, or a wrong path, would silently break access to those tools.

The existing tests in LanzarTests check that menu buttons such as btnPOL follow the authorization string passed to Entorno.MenuTrasLicencia. Nothing follows btnPOL into the frmSis_OtrosSis dialog it opens. So the enabling of btnPol and btnTel there, and the launch of SiePol.exe, are untested. That dialog is modal, so the test has to act while it is showing, not after it closes.

I'll use the Respuestas helper. Its Atender callback receives the dialog. Inside it I capture the Enabled state of btnPol and btnTel and then press btnPol through Entorno.Pulsar. After pressing btnPOL on the menu, I assert that Vistos contains "frmSis_OtrosSis", so the test fails clearly if the dialog never appears. I set modAutorizaciones only after MenuTrasLicencia returns, probably because building the menu assigns it. The value is 31 zeros, then a "1", then 18 zeros, so only that one position is on. The expected result is btnPol enabled and btnTel disabled, which pins which position controls which button.

The environment needs the pieces the launch path probably touches:
- the SieIbd and SieKey utilities
- a SqlServer.txt holding "localhost"
- SiePol.exe under its Control de Servicios folder
- the vSft.dat data file that the service launcher reads, published with a date and version

Finally I assert that Entorno.Ejecutados contains "SiePol.exe". That confirms pressing the enabled button actually ran the program from its path.